StageLoader is hard to read in a few places. Temporaries exist only to be returned on the next line. The crystal-loading code uses cryptic locals like strc and stre that say nothing about what they hold. The AI spawn coroutine also carries redundant "as" casts on values that already have the right type. This makes the stage-generation logic slow to follow and invites mistakes when someone edits it. The file should read clearly, with meaningful names and no redundant casts, while behaving exactly as it does today. This is part of a wider readability pass over the gameplay scripts.

In StageLoader, the method ending in `2f - t1 + t2 + t3` stores that value in `t4` and immediately returns it. `GetAppearance` does the same with `a` in its `race == 0` branch. Those temporaries add nothing, so I'll return the expressions directly. I'm keeping the `int a` in the else branch because it is actually used in `race * 10 + a`.

The crystal block splits `crystalData[c]` by commas into `strc`, reuses `c` as a strength index, and then splits one entry by dashes into `stre`. The three fields feed `crystal`, `crystal_utility` and `crystal_restore`. I'll rename them to `strongCrystals`, since the array is indexed by the strong tier, and `crystalArgs`. That matches the `itemArgs` naming I'm using in Enemy.OnDropItem.

I'm leaving the reuse of `c` alone so the logic stays identical. The parse calls keep the same indices 0, 1 and 2, so any malformed-data behaviour, such as exceptions from int.Parse or float.Parse, is unchanged.

In the AI spawn coroutine, `pool.Spawn(...)` is cast `as Transform`, and `GetComponent<SimpleAI>()` is cast `as SimpleAI`. The generic GetComponent already returns SimpleAI, so that cast is clearly redundant. For Spawn, AI4 and the meteorite code in GameControl already assign its result straight to a Transform with no cast. That suggests Spawn returns a Transform, so dropping the cast should compile and behave the same. I'll still confirm the overload resolves that way, because `as` returns null rather than failing when the types don't match.

I'm choosing renames and removals over any restructuring, such as pulling crystal parsing into a helper. The goal is zero behaviour change, and the sibling scripts get the same treatment: bomb becomes fx, cached becomes movingStopped, and GameMode.Survive replaces the literal 3. No new tests are needed. A quick regression check is enough: load a stage and confirm that the crystal values, enemy appearances and AI spawning match what happened before.